When the animal boost is active and a new species is then unlocked, selling an animal of the boosted species drops that species' boosted birth rate. Selling should leave the boost on the species that received it, whatever has been unlocked since.

The sell path for a species recalculates its rates. My guess is that it then reapplies the animal boost by pointing at a species. That target is probably worked out from the current state, such as the newest or last owned species, and not from the species that was actually boosted. Before any new unlock those are the same species, so the bug stays hidden. Once spiderUnlock raises speciesOwned, a sale can leave the dung beetle without its boost. The fix belongs in the boost and sell code. There I should keep track of which species holds the boost and reapply it to that one, rather than shifting the reapply target. I still need to check any other place that reapplies the boost the same way.

A test should set up the exact order. First use cheat3 and cheat6, then buy 26 dung beetles and trigger AnimalBoost. Next run spiderUnlock, and only then sell one beetle. It should assert that speciesOwned is 2, which proves the unlock happened. It should also assert that the beetle's birthRate is still 100f.